Several in-game purchase and input checks misbehave. On the boost selection screen, each boost is checked against the player's stars or coins on its own. A player can select several boosts that together cost more than they have. The big-sale offer has the same gap: it ignores the boosts already selected. Closing the "buy more balls" dialog lets its countdown keep running, so game over can fire twice. Taps while the game is paused still shoot. Purchases should be checked against the combined cost, closing the dialog should stop its countdown, and pause should block play.

On the boost screen, `Mgr_ChooseBoost` decides whether a newly toggled boost can be turned on. It compares `UserData.Instance.stars` with `boostDesc.star`, and coins with `boostDesc.gold`, one boost at a time. Boosts already in `mChosenBoostItemList` are not counted. That is the cause: two affordable boosts pass separately even when the player can't pay for both. The class already exposes `TotalCost_Star` and `TotalCost_Coin`, so the check should compare the balance against that total plus the new boost's price. I prefer this to rechecking at game start, because the player gets the "not enough" alert at the moment of choosing.

`Mgr_BigSell` has the same blind spot. It picks "Stars" or "Coins" depending on whether the sale boost has a star price, then asks `CanConsumeProduct` about the sale price alone. I'll add the matching running total from `Mgr_ChooseBoost` for that currency. Only the currency the sale uses gets checked there. I'm not adding a cross-currency check in this code. If the check fails, the frame should stay up and the game should not start.

The "buy more balls" dialog has a separate problem. `OnClosePress` only invokes `OnUserCancelled`, so the countdown that was ticking keeps going after the player closes it. When it runs out, it probably triggers the game-over path a second time. Calling `PauseCountdown()` before the callback stops that. The pause panel is also built without anything to absorb touches, so a tap reaches the board and fires a shot. In the scene builder I'll give the Pause object a large `BoxCollider` placed in front, at z -5. Raycasts then hit it before anything behind it. This costs less than adding pause checks to the shooting code.

The tests need to cover each of these. For boosts, I'll raise the user's exp so more boosts unlock, then lower the stars and add coins. Toggling a second coin boost should then raise "Coins not enough" even though each boost is affordable alone. After that, the big-sale yes button should print "Not enough" and leave `Frame_BigSale` active. After topping up, it should start the game. The test asserts the chosen boost flags and the exact star and coin balances, with the sale cost subtracted.

For the dialog, the close path has to run first: close, confirm Settle is shown, wait, and assert exactly one `GAME_OVER` Flurry event. That means reordering the existing scenario, so the buy-with-too-few-stars path runs in the replayed round. For pause, shooting while paused and waiting should leave `NL_steps` at 30.